The sign-in form's token URL is hard-coded to a local development address and port, so on any deployed site the RPX provider sends users back to the developer's machine instead of the site they came from. The URL should name the site actually serving the request, with its scheme. It should also carry the full return URL, query string included (for example a checkout confirmation with token and PayerID), so users land back where they started after signing in.

Today RPXTokenUrl in the RPX MVC extensions returns a fixed string: a localhost address with port 61510, the RPXAuthentication/HandleResponse path, and the return URL concatenated raw onto "?ReturnUrl=". This has two problems. The host and port are wrong everywhere except one dev box. The unencoded return URL also breaks as soon as it has its own query string, because "&PayerID=b" is read as a separate parameter of the token URL and the return URL loses everything after its first parameter. Patching in a configured host would fix only the first problem. I'd rather build the URL through the routing system with a UrlHelper on the view's RequestContext: call Action for HandleResponse on RPXAuthentication, pass ReturnUrl as a route value so it gets encoded, and pass the current request's Url.Scheme so an absolute URL comes back with the current host.

That depends on routes being registered, so the test class's static constructor also needs MvcApplication.RegisterRoutes on RouteTable.Routes. The test should mock a request URL on some host, along with ApplicationPath "/" and a pass-through ApplyAppPathModifier. It should then call RPXTokenUrl with a checkout return URL carrying token and PayerID, and assert two things: the host matches the request's host, and parsing the query gives back the whole return URL under ReturnUrl.